Ship systems such as sound effects, cruise control, repulsion and target locking still compare the void jump state against fixed named values. The jump state is now an object per stage, so these checks no longer work. Each consumer needs a simple way to tell which stage of the jump the ship is in.

The jump system drives a `VoidJumpState` subclass per step: `VoidJumpAligning`, `VoidJumpSpinningUp`, `VoidJumpTravellingStable`, `VoidJumpInterdiction`, `VoidJumpTravellingUnstable`, the two approach states, `VoidJumpExitVectorSet`, `VoidJumpEndRun` and `VoidJumpSpinningDown`. Consumers only care about coarse phases: engaging, in the void, autopilot, approaching, exit hold, relocating, arriving. If each one type-checked the concrete classes, knowledge of the subclasses would spread into unrelated modules. So I put one virtual property on the base class that maps the runtime type to a stage kind, with `Inactive` as the fallback. Making it virtual lets a state report its own kind where the base mapping doesn't fit. One consumer also checks a `FetchSectorState` kind that this base mapping never returns, so that probably comes from an override elsewhere and still needs a look.

Callers must use `?.`, because the active state can be null. Aligning and spinning up both count as engaging, and interdiction counts as void. The stage-kind enum must exist alongside this. The cruise control listener moves to `OnVoidJumpStateEnter`. The system gains helpers such as `IsInVoid` that build on the kind. A test should pin each concrete state to its kind and check that an unknown state yields `Inactive`.